The toast control has been renamed, but this view model still refers to it as ToastABB in every ShowToast call, so the project no longer builds. Each call should use the control's current name. The warnings and info messages must keep their current toast types and texts: missing location permission, no sites added, and location unavailable. The file's use of Xamarin.Forms.Maps.Map must also compile without ambiguity. Until this is fixed, none of the location and map flows in this view model can ship.

This view model calls ShowToast in four places, each passing a ToastABB.ToastType value. There are Warning toasts for denied location permission and for an unavailable location, in both the zoom flow and the later GetLastKnownLocationAsync flow, and an Info toast when sites is empty. The toast type now has a new name, and BasePageViewModel already declares its _toastType field with the new enum. These references no longer resolve, and the other view models need the same rename.

I am renaming the references directly rather than adding a using alias that maps ToastABB to the new type. An alias would leave the stale name alive in this one file and hide the rename from anyone searching for the type. The enum members, Warning and Info, stay the same, so each call site keeps its meaning. The surrounding logic stays as it is: the permission check still runs before the sites.Count == 0 check, and the zero-latitude and zero-longitude guard is unchanged.

I am also adding an alias that pins Map to Xamarin.Forms.Maps.Map. Probably some type visible through this file's usings now shares that name, which makes an unqualified Map ambiguous. An alias is less noisy than fully qualifying every use. I still need to check which type causes the clash.

The main check is that the project compiles. Beyond that, each path should still raise the same toast type with the same resource text.